In a zone that unlocks by levels, payment can go wrong when two collecters stand in it and one pays a level while the other is still waiting out the trigger delay. Collecters still in the zone should wait the delay again and then pay the next level, so multi-level zones keep progressing when shared.

Right now each collecter's waiting loop sets collecterData.CanInteract to _autoInteraction || collecter.IsInteracting on every pass, while it reports progress through EventCollecterWaitingInteraction. A collecter can be flagged as able to interact while it is still only waiting. So when another collecter pays and the level changes, that flag is probably already set and stays set. The interrupted wait then does not restart cleanly, and the next level is not paid as it should be. I plan to drop that assignment from the waiting loop so the flag is no longer refreshed there. I still need to check where CanInteract is set after the delay completes, and whether the level change clears it as I expect.

The test uses a ByLevels zone with a 0.5 s delay and costs of 10 and 20. A hero with 30 coins enters, and 0.3 s later a hero with 0 coins joins. After 0.7 s in total the level must be exactly 1, so it does not jump ahead. After another 0.6 s it must be 2, with the richer hero having waited again and paid the 20.